When a HUD panel is created, a UIAnchor sitting on a leaf object (one with no children) never gets the HUD camera. Its element is then laid out wrongly, so tutorial text anchored on its own does not show on screen. Every anchor in a new panel should get the HUD camera, wherever it sits in the hierarchy.

SetCameraAnchorsInChildren walks a new panel's hierarchy, but inside the loop over children it looks up the UIAnchor on the parent `t`, not on the child. A Transform with no children never enters the loop, so an anchor on a leaf is never given `camera2D`. A parent's anchor is set once per child, which is redundant but harmless. The fix is to check `t`'s own UIAnchor once, before looping, and then recurse into each child. Then every node, leaves and the root included, is handled exactly once. Fetching the anchor from `child` inside the loop would also work, but it would skip the root, which the current code does reach as long as it has children.

The test loads the Stealth1Tutorial prefab and puts a UIAnchor on its childless "Label". It then creates the panel and asserts that "Tap the screen to move on" is among the visible labels.